Quick saving the "Wood" objects records the wrong set. It currently lists the wood that still has a Renderer, when the save should hold the wood whose Renderer is already gone. The quick slot and named folder should reflect which wood has been removed from the world.

SaveWood gathers every object tagged "Wood" and adds one ID per matching entry. The list is written under BENEATH_Wood to the quick slot and to the named folder. Right now an object matches when GetComponent<Renderer>() is not null, so the saved list is the wood still visible. The list should instead hold the wood that no longer has a Renderer, which is probably how a removed piece is marked. I am inverting the null comparison rather than reworking the loop or the key, because only the selection is wrong. I am also updating the summary comment so it says "no Renderer left".

The existing comment warns that each counted object's ID component is read without a null check. That requirement now moves to the Renderer-less wood objects, so I still need to confirm those objects carry the ID component. The code that reads BENEATH_Wood back probably assumes the old meaning, so it still needs a look to make sure it treats the IDs as removed wood. A test should have a mix of wood objects with and without a Renderer, and check that only the Renderer-less IDs end up in both save locations.